In the data set delete command, the toggle that decides whether a data set's Rhino objects are deleted too is stored in variables named as if it controlled points. Its option index is named the same way. The names say nothing about what the option does, so anyone reading or changing the prompt loop has to work out that they govern object deletion. I want these names to describe the delete-objects choice. Behaviour stays exactly the same: the default is still No, and the same value goes into the command event. This is part of a wider cleanup of unclear names.

The command builds a GetOption prompt with two options. One is a list of data sets, whose index is kept in cmdDataSet. The other is an OptionToggle that defaults to false, shown as No/Yes under the DeleteRhinoObjects caption. The toggle lives in tglDoPoint and its index in cmdDoPoint. When the data set list is picked, the prompt is rebuilt and cmdDoPoint is reassigned. When the toggle itself is picked, the prompt is rebuilt again, but that AddOptionToggle call discards its return value. After the loop, tglDoPoint.CurrentValue feeds the OptionToggle property of the DataSetDelete event. Nothing about "point" fits any of this. The name is unclear, and it hides that the flag means "also delete the Rhino objects".

I'm renaming the toggle to deleteObjectsToggle and the index to deleteObjectsOptionIndex. Every reference moves with them: the declaration, all three AddOptionToggle calls that pass the toggle by ref, the comparison against delete.OptionIndex(), and the event initializer. I'm only renaming; I'm not restructuring. It is tempting to fold the duplicated prompt-rebuild blocks into a helper, or to capture the index in the second rebuild. Either would change when indices are reassigned, and the existing comment says the OptionIndex() check depends on the freshly assigned index after a rebuild. I'd rather keep the ordering untouched than mix in a behavioural change. The event's OptionToggle property name is left alone, because other code probably reads it and that needs a separate look.

The edge cases are simply whatever the loop already does. Picking the list and then the toggle in one pass still compares against the index captured during the list rebuild. Picking the toggle directly still uses the index from the initial setup. Because the ref parameter now points at the renamed variable everywhere, the toggle state carries across rebuilds as before. A missed reference would fail to compile rather than silently bind to something else, since no other variable shares the new names. I should still confirm that no local elsewhere in the method already uses deleteObjectsToggle or deleteObjectsOptionIndex.

There are no logic changes, so a test only needs to pin down that behaviour is preserved. With the toggle left at its default, the DataSetDelete event should carry OptionToggle false and the selected data set name. With the toggle flipped to Yes, possibly after first switching data sets in the list, the event should carry true. That exercises both rebuild paths, so it would catch a rename that broke the link between the toggle and the event.